Clinical exports can be queued through two separate scheduler registrations, the plain one and the async one. We want a single clinical export scheduler that every caller shares, so all exports queue on the same scheduler and there is no second path to keep in step.

Right now the container registers IClinicalExportTaskScheduler with ClinicalExportTaskScheduler and gives it no explicit lifestyle. It also registers IClinicalExportTaskSchedulerAsync with ClinicalExportTaskSchedulerAsync as a singleton. The comment above that singleton says every caller should queue exports on the same scheduler. With two interfaces, though, callers can end up on different schedulers depending on which one they ask for. I am merging these into one registration. IClinicalExportTaskScheduler maps to ClinicalExportTaskScheduler and is marked LifestyleSingleton. I set the lifestyle explicitly rather than relying on the container's default, so the intent is visible next to the comment. The async registration goes away entirely instead of staying as an alias.

That means the async interface and its implementation probably have to be folded into, or replaced by, ClinicalExportTaskScheduler elsewhere. Every constructor that takes IClinicalExportTaskSchedulerAsync needs to be found and switched over, or resolution will fail at runtime. A test should resolve IClinicalExportTaskScheduler twice and assert it gets the same instance. It should also check that the container still validates with no dangling dependency on the old async interface.